When "CreateFirst" and "CreateLast" are both set and the start and end offsets are 0, the trimmed end bolts do not move inward correctly, so the remaining bolts land in the wrong place. Zero offsets should keep the same spacing as nonzero offsets.

Today, when CreateFirst or CreateLast is set, the code moves the start or end point by the bolt distance along startDirection or endDirection (DirectionA or DirectionB in the other placement routine), then lowers the count. Those vectors are set earlier, probably from the offsets. With offsets of 0 they may be zero length or point the wrong way, so the end moves go wrong. The picked points always give a usable direction, so I rebuild the vector just before each move: start toward end for the first bolt, end toward start for the last.

There are edge cases when both flags are set. If the count is already below 1 after dropping the first bolt, I return early. If exactly one bolt is left, I still lower the count but do not move the end point. The same fix goes into both placement routines. The existing test becomes a theory: offsets of 25 with MaxHOH 250 should still give 762.5, 1000 and 1237.5, and offsets of 0 should give 750, 1000 and 1250.